The bill tax helpers that add up detail-grid amounts read the Total, TaxRatio, RawTaxRatio, ExtraRatio and DisRatio cells through a null check with no stated fallback. So the value used for an empty cell is left to whatever the one-argument form of the null check happens to return. An empty amount cell on a bill row should count plainly as zero in the summed value, in the per-row gross value and in the net-of-discount total. Tax and bill totals should then not depend on that implicit default, and should stay correct when rows have blank discount or tax cells.

Each total in this tax tools class reads EGDetails by row index. For every row it takes Functions.CNumber of Functions.IsNull applied to a named column. The summed property adds Total, TaxRatio, RawTaxRatio and ExtraRatio and subtracts DisRatio. The loop that builds GT per row, the single-row method taking bRw, and the last property all use Total plus TaxRatio minus DisRatio. Every one of these calls uses IsNull with just the cell value, so an empty cell resolves to IsNull's built-in fallback, and CNumber then turns that into a number.

The trouble is that the fallback is implicit. I don't want the numeric meaning of a blank discount or tax cell to hinge on what the one-argument IsNull returns, or on how CNumber treats that value. It is probably something non-numeric, and any later change to that overload would silently shift bill totals. These are money sums, so a blank cell should mean zero, and the code should say so at the point of reading.

I could make CNumber or IsNull itself treat null as zero, but both helpers are shared across the project, and changing their defaults would reach every caller, not just these sums. I could also add a small local helper for reading a numeric cell. That is tidier, but it changes the shape of this class more than the need calls for. Passing 0 as the explicit default to every IsNull call here is the narrowest fix. It keeps each expression readable and leaves the arithmetic and the sign of each term exactly as it is. In the row method, ItemTaxRatio is read with CNumber directly, and the TaxInludeInValue branch that adds GT times ItemTaxRatio over 100 stays as it is. I leave those alone because the work here is limited to the IsNull reads.

For edge cases, the main one is a row where some but not all of the amount cells are empty. For example, a row with a Total but no DisRatio must give the Total, not an error or a skewed value. A fully blank row should add nothing. An empty grid still returns 0, since the accumulators start at zero and the loops don't run. Negative Totals, such as returned items, must keep their sign, because the default only applies to missing values.

Other single-argument IsNull calls elsewhere probably feed numeric sums the same way and still need a look. The related bill-form files are being touched at the same time for member and constant naming, and those references need to stay consistent so the build holds together. A test should fill a detail grid with mixed blank and filled Total, TaxRatio, RawTaxRatio, ExtraRatio and DisRatio cells. It should then assert that each total treats the blanks as zero. It should also check the per-row path with TaxInludeInValue both on and off, so the percentage tax is added only when prices exclude tax.